The bank account card in the bank reconciliation module shows empty or stale labels and image when it first appears. It only fills them in after the control is resized. Also, if the account name is null, drawing the card throws. The card should show the account name, balance, IBAN and bank image as soon as it loads, and it should tolerate a missing name by leaving the description empty.

Right now ActualizarUi is called only from ReajustarSize, which runs on resize. So the image, LblDescripcion, LblBalance and LblIban are populated only after a ClientSizeChanged. If the control is created, its properties are set, and it is shown without a size change, the card stays blank. I'll override OnLoad, call base.OnLoad first, and then call ActualizarUi, so the first display matches the property values. I'm not switching to setters that refresh on every assignment. That would be a wider rework, and the existing comment already accepts that values set after load appear on the next resize; I only update that comment to mention load. ActualizarUi also resizes the image to ImgBanco's size, and at load time that size should already be set by the designer.

The second issue is the description line. NombreCuenta.Length throws when the name is null. With NombreCuenta?.Length, a null name gives a lifted comparison that is false, so the label takes the null and ends up empty. Truncation stays as before: names longer than 24 characters become the first 20 plus "...". A test should check that a freshly loaded card shows all the values without any resize, that a null name leaves the label empty without throwing, and that names of exactly 24 and 25 characters hit the truncation boundary correctly.